In the Gojo visual code, several local variables and parameters have names that mislead the reader. In the heart and halo builders, the tinted colour that gets passed to the material and the Skin is called "colourless". Other visual files have the same problem, with names like "bone", "stack", "panel" and "crownY". The crownY array actually holds full rest positions, not only Y values. Renaming these to describe what they hold would make the colour and transform setup much easier to follow. Behaviour and visuals must stay exactly the same.

In BuildHeart, the code computes a colour from the incoming tint. If ball.HeartWhiten is non-negative, it lerps toward white by that amount; otherwise it calls Deepen with the negated value. It then forces alpha to 1 and passes the result both to JujutsuFxMaterials.CreateLineMaterial and to the Skin constructor. BuildHalo follows the same pattern, deepening by OrbPurity[0]. Both store the result in a local named "colourless", but the value is very much a colour: it is the tint the material and Skin carry. A reader could easily think the colour is being stripped out.

The fix is a pure rename. In BuildHeart it becomes heartColour and in BuildHalo it becomes haloColour, so each name says which piece it tints. I considered sharing one generic name across both. Distinct names make it clearer which Skin gets which tint, and they keep the two builders easy to tell apart when reading one against the other. No logic changes: the HeartWhiten branch, the alpha override, the texture choice and the null-material early returns all stay the same.

The callers and sibling files get the same cleanup. In the orb visual, "bone" and "stack" become "tint" before they go into BuildFlare, BuildSolidSkin, BuildHalo, BuildHeart and BuildRimSkin. SetGroupAlpha's parameter becomes canvasGroup. The crownY array becomes crownRest, since it stores full Vector3 rest positions. I need to update every reference to each renamed identifier, or the build breaks. No test can really pin this down beyond a successful compile, and it may be worth checking that the generated material names are unchanged.